The chat presentation code is hard to read because of careless names. A local is spelled `onliine`, another is shouted as `ROOMNUM`, several message-sending methods take a parameter called only `a`, and the handler for the "user disconnected" notification is named `uop_NotifyBecomeOnline`, which says the opposite of what it does. The private chat form's open method is misspelled `Privareroomopen`, and callers must use that name. I want clear, correctly spelled names throughout, including the private room open method callers use, so the code reads honestly. Nothing the program does or sends should change.

Right now this form does its work through names that hide what is going on. In the receive loop, the room number parsed from the two characters starting at position 4 of an "S" packet lands in a local called `ROOMNUM`. It is then compared against `privateroomnumber`. `Onlines` and the periodic online check both copy `UserOnline.GetOnlineUser()` into an array named `onliine`. `SendMessageNumber`, `PNSendMessage` and `PRoomOpenMessage` each take their payload as `a`, and the broadcast loop builds its status string in a local `a` too.

The worst name is the handler wired to `UserOnline.evnNotifyDelete`. It is called `uop_NotifyBecomeOnline`, but it reads a `NotifyDeleteEventArgs` and writes "ngừng kết nối" into the public room, so it reports a user going away. Anyone searching for where disconnects are handled would never guess that name. The same goes for the private chat form's `Privareroomopen`, which is a typo that spreads to every caller.

My plan is to rename only. `ROOMNUM` becomes `roomNumber`, `onliine` becomes `onlineUsers`, and the integer and string parameters become `number` and `message`. The broadcast local becomes `message`. The local in the disconnect handler becomes `name`, since it holds the username that the event carries in `Message`. The handler itself becomes `UserOnline_NotifyDelete`. That follows the usual source_Event convention and matches the event it is attached to. `Privareroomopen` becomes `PrivateRoomOpen`.

I could also fix logic while I'm in there, such as the array that `Onlines` allocates and then overwrites at once. I'm keeping this pass strictly to naming so that behaviour is provably the same and the change is easy to review. The same cleanup goes into the user-tracking class in the business layer. There I fix `thrDeleteActivty`, the "Consturctor" comment, `halg` in `CheckNew`, and the `a` locals in the index lookups, for consistency.

Renaming `PrivateRoomOpen` is the one rename that crosses a file boundary. The definition on the private chat form changes, and both call sites here must follow: `OpenPrivateForm` and `OpenPrivateRoom`. The handler rename must be applied in the same place where `evnNotifyDelete` is subscribed, or the build breaks and disconnect messages stop showing. Renaming parameters of public methods does not affect positional callers. If anything calls `SendMessageNumber`, `PNSendMessage` or `PRoomOpenMessage` with named arguments, that still needs a look. The string literals, the substring offsets and the port 5000 broadcast must stay byte-for-byte identical, because they make up the wire format.

A solid check is that the solution compiles and that the packets are unchanged. `SendMessageNumber` should still send "RA" followed by the number. `PNSendMessage` should still send "RR" plus the message minus its first character. The status broadcast should still be "S" + message count + room number + local user. A disconnect should still post the user's name followed by " ngừng kết nối " in the public room. Opening a private room from either side should still call the open method with the same room number, endpoint and names as before.